The parameter list ranks entries by PriorityLevel, and the oldest one is picked for replacement, but the ranking is unreliable. A newly added parameter can tie with an existing one. Reassigning an existing parameter rewrites its priority. The hash lookup also mishandles a key that is present but holds no object. Each parameter should keep one distinct, stable rank, and empty hash entries should be refilled.

Today the overload that appends a new ParameterStructure gives it _parameterList.Count as its PriorityLevel. Its own comment admits this can tie with an existing entry, unlike the other overload. A tie makes the oldestIndex choice ambiguous, so I'll use Count+1 instead, which matches the other path. The overload that finds an existing parameter by GetParameterID overwrites PriorityLevel with the caller's priorityLevel. Reassigning an input then silently moves that entry in the eviction order. I'll drop that write, so a reassignment only swaps the assigned InputParameter and the priority stays the same.

In the replacement branch, the code checks _hashMap.ContainsKey and then calls Add. If a key is present but maps to null, no new InputParameter is built, so the slot stays empty. I'll test the indexed value for null and assign through the indexer, the same way the add path already writes. First I need to confirm that _hashMap's indexer returns null for a missing key rather than throwing. Tests should pin down three things: no ties after repeated adds, priority unchanged after reassignment, and a null hash entry getting refilled.